After a cut, the irregular-paving window should open by itself when irregular paving is selected and the user is in the look (browse) product mode. Today the cut handler checks the product mode against the wrong enum, so the window does not open at the right time. Users then have to open it themselves.

Three places in CutController run the same check after Resources.UnloadUnusedAssets(). If TextureController.UserTexture.PavingType is PavingMethod.Irregular, each compares TextureController.UserTexture.PM with PavingModes.Standard before it calls UIController.UIObject.Irregular_Show(). But UIController assigns ProductModel values to PM, so PM is probably typed as ProductModel. Comparing it with a PavingModes member is a type mismatch. In C# that probably fails to compile, or at best never matches. I could change PM's type to fit, but the rest of the code already treats PM as a ProductModel. So I'll compare against ProductModel.Look in all three places and leave the branching unchanged.

Two related edits are needed. The UIController else-branch that now sets ProductModel.Paving should set ProductModel.Look, so the mode the toggle picks is the one this check expects. Irregular_Canel should use the PavingMethod.Conventional spelling. I'll also look for any other code that still uses the old enum. A test should pin down that a cut with Irregular paving and PM set to Look calls Irregular_Show. It should also check that a cut with any other PM value, or with conventional paving, does not.